The employee fingerprint punch screen misbehaves in a few ways. While the user list loads in the background, a failed load gives no feedback on screen and the list is touched from the worker thread. The fingerprint capture handler checks the wrong result code after converting the capture into a template, so a failed conversion goes unnoticed and is not reported. It also clears the result area from a non-UI thread. I want loading failures reported in the result area, conversion failures caught and logged, and all UI and list updates to happen safely.

At the moment the load runs as a ThreadStart delegate through BeginInvoke. Inside that delegate it calls SuspendBinding on the BindingContext for Users, runs the GetItems query, and merges the result into this.Users, all on a pool thread. The AsyncCallback closes the wait dialog and posts a delegate that calls ResumeBinding. It never calls EndInvoke. Because of that, an exception thrown by GetItems is swallowed, the merge never happens, and the user gets no sign that anything went wrong. BindingContext and a bound collection are UI-side objects, so suspending and merging them off the UI thread is wrong in any case.

My plan is to suspend binding on the UI thread before the work starts and leave only the query itself in the worker. In the callback I call EndInvoke inside a try/catch. Any exception gets logged with ApplicationClient.WriteExceptionToLog and saved in a local. Then, in the posted doneLoading delegate, which runs on the UI thread, I do one of two things. On success I merge sm.GetValue("Users") into Users. On failure I add a FingerprintIdentFailureResultControl carrying the exception message to groupBoxUserInfo. Either way ResumeBinding runs, so binding is never left suspended. Showing the failure with the existing failure control avoids inventing new UI and puts the message where the scan results normally appear.

The capture handler reads Users from the capture callback thread. It runs while the merge may be happening on the UI thread, so enumerating during Merge could throw. I take a lock on Users around both the Merge and the foreach that looks up the user by ID. The lock is short and both sides are only in-memory work. A snapshot copy would also work, but the lock is simpler here. Binding is suspended until after the merge, which also keeps the grid from reacting halfway through.

The conversion check is a plain bug. The code reads resultConversion from CreateFmdFromFid but tests captureResult.ResultCode. It should test resultConversion.ResultCode and put that code in the exception message. After the change a failed conversion sets bioManager.Reset and throws to the existing catch, as the comment intends, instead of going on with invalid data.

Last, groupBoxUserInfo.Controls.Clear() runs on the capture thread while only the Add is marshalled. I move the Clear inside the same InvokeIfNeeded lambda, before the Add. That way clearing and adding happen together on the UI thread and a stale result can't linger between them. GetControlForResult still runs outside. It probably builds a control off-thread, which was already the case, and I'm not changing that here.

Edge cases:
- If a capture arrives before loading finishes, the lookup finds nothing and falls back to a new User, which matches the existing documented behaviour.
- If the load fails, a later capture clears the failure control, which is acceptable.

A test should cover these:
- A failing GetItems logs the error, shows the failure control, and still resumes binding.
- A successful load merges the users.
- A conversion that does not return DP_SUCCESS sets Reset and reports the conversion's result code.
- The result area ends up with exactly one control after each scan.